The config file downloader moves the caller's last-modified date forward as soon as a trusted file arrives, even when the file then cannot be written to the subscription folder. The next request therefore asks for changes since a date the client never stored, and the server can answer NotModified, so the config is never saved. The date should advance only once the file is actually stored. Unexpected HTTP statuses should be reported as a failure.

Today DownloadFile sets lastModifiedDate from downloadInfo.DateLastModified right after IsFileTrusted passes, and only then calls WriteNewSubscriptionFile. When that write fails, the caller keeps a date for content it does not have. I will take the date only when WriteNewSubscriptionFile returns Success. DeleteOldFiles still runs after the write attempt either way. In the branch for statuses the method does not handle, a non-null HttpStatus only sets the logged reason, so retVal keeps whatever value it had before. That value still needs a look. I will set it to Failed there. A null status still gives ServerCannotBeFound with error 20.

The test should pin down the storage failure first, on a fresh date of DateTime.MinValue. Using Path.Combine on the served file and "folder" as the target makes the write fail, because the path sits under a file. The result should be Failed and the date should stay at MinValue. The next call with a valid target should then succeed and record the server's date. I also want to check that a request for "missing.xml" with notFoundOK set reports Failed. I should confirm which status the test server returns for that path, because that decides which branch the call reaches.